"Tell me the next time…" alerts (the Transition condition type) never reach Teams, even when the condition really does go from not met to met. An owner whose last check found sales above target should be told as soon as a later check finds them below target. Instead nothing arrives, which makes this kind of alert useless. The wanted outcome is that a transition alert sends exactly one Teams message when the newest verdict is "met" and the previous successful verdict was "not met". A test should cover that case end to end.

Today `Evaluate` first awaits `GetEvaluationResult`, then calls `ShouldNotify`. For a Transition config, `ShouldNotify` asks `notificationRepository.GetLatestSuccessfulEvaluation(config.Id)` whether that evaluation has `ConditionMet: false`. The catch is timing. By the time `ShouldNotify` runs, the evaluation that just finished has probably already been stored through `AddEvaluation`. So the "latest successful" record is the current run, whose verdict is true. The check can never see false when the result is true, and a transition alert never fires.

The fix is to read the previous verdict before this evaluation saves its own. In `Evaluate` I will fetch it up front, and only for Transition configs, so State alerts cost no extra repository call. I will then pass it into `ShouldNotify` as a nullable `AINotificationEvaluation`. `ShouldNotify` becomes a pure decision over its inputs, with no repository access. I considered two other approaches. One was to skip the newest record inside the repository query. The other was to move the save after the notify decision. Both would spread the ordering concern into other code, and changing the save order could affect how skipped or failed runs are recorded. Capturing `previous` at the top keeps the change local.

Edge cases: if there is no prior successful evaluation, `previous` is null and `is { ConditionMet: false }` is false. A first-ever run therefore does not notify, which matches the existing pattern's behaviour. A prior evaluation with an error, or with a null verdict, is filtered out by whatever "successful" means in the repository, which still needs a look. A null result still means no notification, because the `result?.ConditionMet == true` guard stays in place. Unknown condition types still fall to `false`.

The test needs a repository that behaves like the database, or the bug hides. I will back it with a list. `AddEvaluation` appends to the list. `GetLatestSuccessfulEvaluation` returns the newest entry by `RunAt` that has an empty `Error` and a non-null `ConditionMet`. I will seed the list with one false evaluation an hour after `Created`. The report needs `CopilotEnabled` set. It also needs `Modified` set to now, so the evaluator treats it as changed and due. The model needs to return a verdict that the condition is met. The container also needs `ResourceTypeInfoManager.Instance` set, as the portal's start does. I will leave the container undisposed, because the repeated tasks it builds alongside the evaluator are never started.

The test should pin down two things. The last stored evaluation has `ConditionMet` true. `SendNotification` is called exactly once for the config's environment, with conversation "conversation-1", user "ann", and the single message "Condition met. Sales fell below target.". Without the reordering, the stub would return the freshly added true evaluation and the send would never happen.